The Sky Journal news window opens, but there is no way to read it. Long issues cannot be paged through, and pressing A does not close it. Reading a new issue also does not advance the issue count, so the next new issue repeats the same number. Players should be able to page through an issue with left and right, and close it with A once they reach the last page. Finishing a new issue should move the count on, so the following new issue shows the next number.

Right now MakeNews builds a SubForm of type 11 that stores the news id in value2_ and the args in text_, and nothing more. The input handler has branches for other types, such as 12 popping straight away, but none for 11. I want the form to lay out its text when it is created. A TextLayout sized 146 by 108 with line spacing 6 fits six 18-pixel lines a page. Its text is newsTexts_[id] with the args replaced in. The page count is the laid-out height rounded up to whole 108-pixel pages, with a minimum of one so empty text still gives one page. AppData has to load news.txt as "type<TAB>text" lines into newsTypes_ and a new newsTexts_ array. Splitting on the first tab is enough for that format.

For input, left and right on key repeat move page_, clamped to the range 0 to pagesNum_-1. Pressing A moves to the next page if there is one. On the last page, A closes the form with Pop(0). If newsTypes_[value2_] is 0, meaning a new issue, it first increments save_.ints[TYPE_PAINT_COLOR]. That slot's name is unclear, but it is the counter the issue number probably comes from. Every other key just keeps the form open. The drawing side probably needs to render only the current page, and I still need to check that. A test should open issue 0 and see "創刊号" in the frame. After pressing A it should be back at frmGame_ with the counter at 1.